Locking bitmap bits fails or corrupts memory when the library runs on Mono or Linux. libgdiplus writes more lock state than the Windows-sized lock record we pass in. The lock record needs to hold everything libgdiplus writes, so lock and unlock work off Windows too.

Today this module's BitmapData-like structure ends at scan0 and Reserved, which matches Windows GDI+. libgdiplus fills a longer record when locking bits. It keeps the palette, property pointers, dpi, image flags, the lock rectangle's left/top/x/y and a transparent field there, and probably reads some of them back on unlock. With our shorter structure those writes go past its end and hit whatever follows. I could allocate a bigger unmanaged buffer and marshal by hand at every call site. Appending the trailing fields in the same order and types as Mono's own BitmapData keeps the existing P/Invoke signatures unchanged, and Windows GDI+ ignores the extra fields.

The same structure is declared in another modTypes, so it gets the same fields there, kept private. Any code that creates the structure by hand or assumes its size still needs a look. A test should lock and unlock a bitmap under Mono and check that the pixels survive and no memory is damaged.